Configuration classes in the VPConfiguration configurations area can check whether a config file exists, but they have no shared way to load an encrypted configuration file. Each subclass would need its own loading code. A common protected helper is wanted that returns the decrypted document.

Right now this base class in Pelnolia.VPSystem.VPConfiguration.Configurations only answers whether a configuration file is present, via File.Exists on configFilePath. Its own comment says it does not check that the file can be read or parsed. Loading is left to callers. For encrypted configuration files, that means every derived class would call into the decryption loader itself and repeat the sender, path and key plumbing.

I'll add a protected method, LoadConfigurationFac, that takes sender, configFilePath and key and delegates straight to EncryptedConfigLoader.VPDecryptLoadXDocument. It returns an XDocument, so the file needs System.Xml.Linq. I'm keeping it a thin pass-through rather than adding caching or error handling. The existence check stays separate, and failure behaviour stays whatever the loader already does.

The derived configuration classes probably need updating to call this helper. A test should confirm that a valid encrypted file with the right key yields the expected XDocument. It should also confirm that a missing file or wrong key surfaces the loader's own failure unchanged.